When two replies reach the shared response handler at once, the second one doesn't get its own decision. If it arrives while the handler is still busy with the first, both end up settled by the first reply's verdict, so a reply the handler would reject can still fire Complete. Each reply should wait its turn and get its own keep-going-or-stop verdict, in the order it arrived.

Right now every HttpRequest that reaches the handler subscribes RespHandlerOnHandleDone to _respHandler.HandleDone and calls Handle straight away, whether or not an earlier reply is still in progress. Both subscriptions sit on the same event. When ProcessDoneEvent fires for the first reply, the second listener runs too, with the first reply's _keepProcessing, and then HandleDone is cleared. I want a static queue of replies guarded by a lock. A reply only goes to the handler if the queue was empty. When one is done, it dequeues itself and hands the head of the queue to the handler. The handler can't tell me which reply a verdict belongs to, so stopping concurrent subscriptions at the source is simpler than matching verdicts to replies afterwards.

That handoff happens inside the done callback, so two things in ResponseHandler have to change with it. ProcessDoneEvent currently invokes HandleDone and then nulls it, which would wipe the next reply's new subscription. It needs to take a copy, clear the event, then invoke the copy. Likewise, the inner-done path sets _request to null after ProcessAction, which would drop a request handed in during that call. It should only clear _request if it still holds the same request. The test holds the first reply, starts a second, and releases the first with true. It then checks that the second reaches the handler, and that releasing it with false leaves Complete unfired and nulled.